When the FileWatcher runs in the RedDog client, extracted items are imported into the client's local search context instead of reaching the server the way watched files do. They should go to the server with their .ipi. Inside the server console, which has no server named in RedDogDB.xml, import should stay local on the ports entered in the console.

In the FileWatcher, every extracted item ends up in searchContext.ImportFile with the temp .xtxt and .xtxt.ipi, whatever host it runs in. I am routing that through one helper that compares its serverConnection with Settings.ServerLink by reference. If they differ, it uploads both files for import. If they are the same object, it imports locally. That only works if the server console publishes its own connection object. So in both startup paths, right after PrimaryPort and SecondaryPort are parsed from txtIPPort and txtIPPortFTP, I assign Settings.ServerLink a new ServerConnection("", 0, 0, true). The order matters, because the link should follow the ports just set. What the empty host, the zero arguments and the true flag mean inside ServerConnection still needs a look.

Watchers created in the console probably have to be handed exactly this Settings.ServerLink, or the reference test sends them down the upload path. WebWatcher and Semantik probably need the same treatment, and I still need to check them. A test should show that console-hosted watchers call ImportFile, and that with a different connection both files are uploaded.